In the chart control's mouse-move tooltip handling, the pointer's horizontal offset is stored under a name meaning "days from the first date". That holds only for date charts. For index charts the same value is a data index, and the comments there already call it index steps. The wrong name makes the index branch confusing to read and makes edits risky. Rename the value to something neutral that fits both chart types. Tooltip text, ellipse placement and which point is picked must stay exactly as they are.

The mouse handler turns the pointer's X coordinate into a chart-space value: mausX minus ChartLeft, divided by Pixel_Pro_X. That value then does two different jobs depending on ChartType. When ChartType is "date", it is passed to FirstDate.AddDays to get the hovered date. Each data point is tested against a window of ten days either side of its own X. The tooltip text is built from the same FirstDate.AddDays call. In the other branch the value is rounded with Convert.ToInt32 and compared with the loop index l to find the hovered data point. In both branches the tooltip ellipse is placed at ChartLeft plus the rounded value times Pixel_Pro_X.

The local is called tageAbErstemDatum. In the date branch that name is accurate, because the value really is a day count. In the index branch it is wrong, since the value counts index steps. The comment in that branch already describes it that way, using the example of 3.6 steps rounding to index 4. So the code and its own comment disagree on what the variable means. Someone reading the index path could easily think a date conversion is missing, or try to "fix" it by adding one.

I considered splitting it into two locals, one for days and one for an index, each computed inside its branch. But the arithmetic is the same in both branches, and it is done once before the branch on ChartType. Duplicating it would gain nothing, and the two copies could drift apart later. A single neutral name that suits both uses is the smaller change and keeps one source of truth. I'm choosing position because it describes what the value is on the chart's X axis without saying which unit that axis uses.

The change is a pure rename within the method, so every use of the old name must be replaced or the method won't compile. The uses are the date computation, both tooltip calls in the date branch (one for negative values and one for positive), both ellipse margin calculations there, and the index comparison and margin in the index branch. Nothing else in the file should refer to this local, since it is scoped to the handler. The compiler will flag any use I miss. No other file is involved.

Behaviour must stay the same, including the quirks. The ellipse X still comes from Convert.ToInt32(position) even in date mode, while the date shown comes from the unrounded value. The tooltip still only updates when a point meets the existing comparison against extremwert. Convert.ToInt32 rounds a half to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. That edge survives the rename unchanged. I am not touching any of it here.

Because no logic changes, existing behaviour is the thing a test should pin down. For a date chart, a test should check that a pointer at a known offset shows the expected date string and value and places the ellipse at the expected margin. For an index chart, it should check that a fractional pointer position such as 3.6 picks index 4 and uses that point's ToolTip text when one is set. If those checks pass both before and after the rename, that confirms it is purely cosmetic.